The THD+N readings are wrong. Both the dB and the percent THD+N queries currently return SINAD values for the left and right channels, so anyone reading THD+N gets a different metric under the wrong label. They should return true THD+N over the requested MinFreq..MaxFreq band around the fundamental. Several SignalMath helper names are also misleading. The RMS helper that sums spectrum bins between two frequencies is named as if it worked on time. The window helpers call a centre frequency and half-width "start" and "stop". These names make this kind of mix-up easy to repeat.

The THD+N dB query checks that MaxFreq is below Nyquist (0.5 × SampleRateHz). It then calls SignalMath.ComputeSinadDb on LastResult.LeftSpectrum and RightSpectrum, passing BinWidthHz, FundFreq, MinFreq and MaxFreq, and stores the results in thdnLeft and thdnRight. The percent version does the same through ComputeSinadPercent. The variable names show the intent was THD+N, but the values are SINAD. SINAD is normally signal over noise-plus-distortion, so the dB result probably has the opposite sign to THD+N. The percent figure is not a THD+N percentage either.

The fix is to call the THD+N counterparts, ComputeThdnDb and ComputeThdnPercent, with the same arguments. I'll confirm in SignalMath that both exist and take (spectrum, bin width, fundamental, min, max) in that order. A swapped pair of doubles would compile and fail silently. I'm not inverting or transforming the SINAD result here, because that would keep the wrong computation and depend on how SINAD treats the band limits. The Nyquist guard and the SizeError message stay as they are.

There are two other places that compute band RMS in dB. One works on the raw spectra and the other on leftFreq and rightFreq after PerformAudioWeightings. Both call SignalMath.ComputeRmsInTimeRange with a bin width and StartFreq and EndFreq in Hz. That helper works on frequency bins: it floors the start and ceils the stop to whole bins. I'm renaming it ComputeRmsInFrequencyRange and updating all four call sites here. Its behaviour does not change. If the band holds only zeros, the Log10 still gives negative infinity, as before.

In the same file, GetMaxInWindow and FindDominantPeak use their second frequency argument as a half-width around the first. The existing comments say so, but the parameter names (startHz, stopHz) hide it. I'm renaming them to centerHz and halfWidthHz, and giving FindDominantPeak's locals (num, num2 and so on) readable names. The clamping stays the same: start at zero when centre minus half-width is not positive, stop at Count−1. FindDominantPeak still takes its bin width from the first two points, which assumes uniform spacing and at least two points.

ComputeThdDb is different. Its parameter list changes from (ab, rbw_used, limit, dBV) to (abVals, fundamentalHz, stopHz, rbw_used), and this is a reordering, not just a rename. Every caller of ComputeThdDb needs a look, including any in this file, because a call with four doubles in the old order would still compile. For tests, I'd feed a synthetic spectrum with a known fundamental and known harmonic and noise bins. The THD+N dB and percent results for each channel should match hand-computed values over MinFreq..MaxFreq, and the dB result should have the sign expected for THD+N, not SINAD. Separate cases should pin down that the RMS and weighted RMS readings are unchanged by the rename, and that ComputeThdDb gives the same answers under its new argument order.